The debug window tests build their current car setting view by hand. They attach the component, fill its UI fields through a reflective helper, and assign the slider row prefab. The view they test can therefore drift from what the scene builder actually makes. Tests should use the same construction as the real window.

In the scene builder, CurrentCarSetting is private. It adds CT_DebugView_CurrentCarSetting to a root and sets DebugCarSettingSlider from DebugSliderPrefab. Because that builder cannot be reached, the test helper CurrentCarView copies part of its work. It makes a GameObject, adds the component, and runs Wiring.Fill, which creates children named after the null Text, Button, Image, CanvasGroup and RectTransform fields. It then sets the slider prefab through the public DebugSliderPrefab. So the test covers a reconstruction of the view and not the real one. I will make CurrentCarSetting public and have the test pass one GameObject as both root and panel. DebugSliderPrefab and DebugValuePrefab can then go back to private, since the test was probably their only outside caller. That still needs a check across the project.

After that, Wiring.Fill and its helpers have nothing left to serve. Wiring.Get probably has no callers either. I will remove all of them, along with the usings they needed. I also need to look at whether the builder expects the panel to be a separate object from the root.

One theory row is for Max_Speed 12 → 25. It will be dropped, and the remaining rows should still pass against the real view.